The excavation code compares terrain heights against a level tolerance of 0.02, but that number is written out as a bare literal in many places. These include the planner's height counting, the dig-vertex selection, the progress and overshoot checks, undo validation, and plan equality. Nothing ties them together, so a future tweak could leave some checks at an old value and make planning, progress and undo disagree. We want a single shared tolerance so all of these agree by construction.

Today every height comparison in the excavation domain hard-codes 0.02f. In this file that covers several places. The planning loop treats heights below bottom minus the tolerance as already lower and skips those within it. Vertex building only adds a DigVertex when the height exceeds plan.Bottom plus the tolerance. The progress check returns Overshot below vertex.After minus the tolerance and flags anyAbove above it. The effective-bottom return clamps to plan.Bottom. The undo checks in another file and the plan equality comparison repeat the same literal. The semantics are right; the risk is drift, because the "level" band has to be identical everywhere or a plan could count a vertex that progress then reports as overshot or that undo refuses as Changed.

I am replacing every occurrence with a single constant, ExcavationPlanner.LevelTolerance. It sits on the planner because that is where the level notion originates, and the other classes already reference that domain. All comparison operators stay exactly as they are: strict less-than and greater-than, and the inclusive less-than-or-equal in the skip branch and the equality check. Behaviour should not change. The constant's value must be 0.02f, and the comment that mentions 0.02 should probably reference the constant instead. Tests should pin the boundary cases: heights exactly at bottom plus or minus the tolerance and just past it, in planning, progress, undo and equality.